When one player logs out from the settings page and another account logs in on the same device, the game still holds the first player's feedback conversation. The new account can see it, and possibly other leftovers such as bag, tasks, events and avatar. Each account should see only its own feedback. When the first account logs back in, its own messages should load again.

Today the return-to-login path in AppController.RunReturnMenu4ReLogin only resets Player.Instance and then loads the menu scene. The data singletons live on the root, so they survive the scene load. FeedBack.Instance.datas probably still holds account A's messages, and whatever B fetches lands next to or on top of them. The cleanest fix is to reset every per-player store at that one point: Bag, InviteCode, Events, Tasks, FeedBack, and a fresh PlayerHeadIconData. I prefer that to having each screen check who is logged in. FeedBack's ReSet and the others still need a look to confirm they clear the cached lists and the success flags, not just a few fields. The screens also need to be rebuilt with the scene so nothing stays open after logout, which means reworking Program's setup.

The test should log in as A and write a message, then capture the reply. After switching to LOGIN_TEST_CODE_2 and writing again, the conversation must be exactly B's message plus the reply, with only two active items. Then A logs back in and must see "A的问题" with the reply. That last step matters because A's messages are older than B's, so paging or a since-last-id fetch must not skip them.